When a contract or tender is double-clicked, the edit screen opens a copy. On save, the values are copied back into the owner's selected contract or bargain. That target does not reliably match the row the user opened, so edits can land on the wrong record. The opened row should be the one saved, and newly added rows should become the current one.

Today onOpenContract reads the grid's SelectedItem and builds mdl.TmpContract as a new copy of it. It never records which stored row that copy came from. The save path in cnt3Bargain does MakeEqual into mdl.TmpOwner.SelectedBargain, and cnt3Contract probably copies into SelectedContract the same way. So the target is whatever the selection binding last held. Worse, after a "new" save the grids were handed a fresh copy of the new contract as SelectedItem, so the selected object was not the row in the list at all. Later edits would then update an orphan.

I'll set the owner's selection explicitly on double-click. Grade "Т" goes to SelectedBargain, and anything else goes to SelectedContract. A single click still shouldn't change that selection. For new saves, both panels should add one copy to Contracts, select that same instance, and scroll to it. Leaning on SelectedItem alone won't work, because it follows clicks. The court panel should also select the real TmpCourt instead of a copy.

A test should check three things. First, open a row, click another row, edit, and save: the opened row changes and the clicked one doesn't. Second, a newly added contract can be edited again without duplicating it. Third, a tender is routed to SelectedBargain and not to SelectedContract.